The test suite covers machinery time sheets that are held by another user or fail to lock, but it never checks the ordinary case. That case is a machine's time sheet on work ZPO1 that nobody else holds, and locking it for editing should succeed. A test for this is wanted so that a regression that makes free sheets report a lock failure gets caught.

Nearby tests use the private lock and delete paths of the core through the `Llamar` reflection helper, which unwraps `TargetInvocationException`. They mostly cover budgets or sheets that are retained by someone else. What is missing is the positive control for `lockParteDeMaquinaria`. Without it, a bug that makes every lock fail would still pass the "held by another user" tests, because those only expect a failure.

I'll seed a single PARTESI1 row directly through `Sesion.Ejecutar`, running the matching DELETE first so leftovers from a previous run don't collide. The row uses an unlikely line number (995012), a far-future date (10/03/2099), machine ZPOM1, work ZPO1 and budget ZP. Then I'll read it back with `readParteDeMaquinaria` on a fresh core from `CoreFactory.createCore`. I'll call `lockParteDeMaquinaria` with `true` as its second argument, which probably means lock for editing. The test asserts `LockingResult.Success`. The transaction the lock opens has to be rolled back in a finally block, and the seeded row deleted in an outer finally, so a failing assert leaves the database clean. Reusing the same key in setup and teardown keeps this test from interfering with the others.